When an empty row is removed from the grid layout, the row span is cut for every control above that empty row that spans more than one row. This happens even when the span never reached the deleted row, so those controls get wrongly shortened. Only controls whose span actually covers the removed row should shrink.

In RemoveEmptyRows, once a row has no control starting in it, each control in shortInfoControls starting below it moves up by one. Any control with Row < row and RowSpan > 1 also loses one row of span. That check only asks whether the control spans several rows at all, not whether its span reaches the deleted row. A control at row 0 with span 2 would shrink when row 5 is removed, even though it ends before row 2. The doc comment says the same imprecise thing ("spans of the controls above"), so it needs rewording too.

The right test is whether the span crosses the removed index: Row < row and Row + RowSpan > row. A span can then never drop below 1, because crossing means Row + RowSpan > row > Row, so RowSpan is at least 2. Tests should check that a multi-row control ending above the empty row keeps its span, and that one covering it shrinks by exactly one.